The scroll bar wrapper's public Value, Maximum and LargeChange properties are being dropped to trim the library's public surface. That breaks the vertical-scroll test, which reads and sets them. The test should still check the pixel scroll range and that setting the scroll position moves the rows.

Today the test reads the range through grid.VScrollBar. Maximum, LargeChange and Value there are thin forwarders to the wrapped Bar. With those forwarders gone the test no longer compiles. I could keep them only for the test, but that defeats the point of shrinking the API. The grid itself probably keeps its own reference to the scroll bar in fVScrollBar, so the test can go through that. That depends on fVScrollBar being reachable from the test assembly and exposing Maximum, LargeChange and a settable Value, which I still need to confirm.

The expectations stay the same. For 50 rows of cRowHeight in a 200-pixel client area, Maximum should be 50 * cRowHeight - 1 and LargeChange should be 200. Setting Value to 3 * cRowHeight must read back unchanged. Rows[3] must then sit where Rows[0] was, and Rows[4] one row height lower. That last check matters most. It shows that setting the value on this scroll bar still drives the grid's scrolling and does not just move a detached control.